Several AMCP command strings and OSC address strings in the mixer engine (MixerMotoru) write fixed numbers as interpolation holes, such as {900}, {3}, {1}, {35} and {959}. The output is the same as plain text, but readers may take these holes for variables, and the real variable parts are harder to pick out. The goal is to write these constant channel, layer and port numbers inline, across every partial file of the class, with no change to the text sent to the engine.

In the external-output code, the REMOVE and ADD commands for the DeckLink layer build "{_hariciAktifKanal}-{900}". The OSC address tuple for a layer builds "/channel/{3}/stage/layer/...". Interpolating an integer literal just prints its digits, so each string already comes out as "-900" or "/channel/3/". Nothing is wrong in behaviour. The issue is that a literal sits in an interpolation slot and looks like a value that can change. The same habit appears in the other partial files: {1}-{KatmanAltyazi}, MIXER {35}, route://{1}, BusKanali('G')-{959} and route://{3}-{g.Katman}. I'll fix all of them together so the class stays consistent.

I'm putting the digits straight into the literal text rather than adding named constants. The change is meant to be purely cosmetic, and inventing names for channel 1, 3 and 35 is a separate decision. Holes that hold real values stay as they are, such as _hariciAktifKanal, katman, PortMasterSes and 700 + (h - 'A'). I have to watch the characters right around each hole, like the hyphen in "-900" and the slash in "/channel/3/", so nothing is dropped or doubled. Formatting these positive integer literals does not depend on culture, so no locale edge case comes into play. Any test only needs to show that the strings are byte-identical. For example, with katman 5 the OSC time address should still read "/channel/3/stage/layer/5/foreground/file/time", and the REMOVE command should still end in "-900".